Tests have two ways of pressing a UI element. Game.Click presses an element by name. A separate LobbyPlayer.Tap helper presses a GameObject the test already holds, such as a mailbox row or leaderboard item. Tap repeats the same pointer-event sequence as Click. Tests should use one click entry point so there is a single definition of what a tap does.

Right now Game.Click(string) looks up the object, returns "not found: " plus the name if it is missing, and otherwise sends pointer down, up and click events up the hierarchy. LobbyPlayer.Tap(GameObject) sends those same down, up and click events, built the same way from the target's transform position. The mailbox tests here and the leaderboard test call Tap on objects they resolved themselves, through Row(...) or FindObjectsOfType<LeaderboardItem>(). If only one copy changes, the two will drift apart. It also pulls UnityEngine.EventSystems into the player helper, which otherwise only talks REST.

I will split Game.Click into a lookup overload and a Click(GameObject) overload that holds the event sequence. The string version then delegates to it, and Tap goes away along with its using lines. I'd rather not keep Tap as a wrapper around the new overload, because that leaves two names for one action. In this file, the two Row(...) taps become Game.Click(Row(...)). Row probably returns a GameObject, so the overload should resolve cleanly, but that needs a check. The existing mailbox assertions about opened message text and the take button still cover the behaviour.